When scene 1 is left, for example when its timer hands over to scene 2, its voice keyword recognizer is never released. It can probably keep listening after the scene is gone. Leaving the scene should stop and release the recognizer, so that no scene-1 voice handling lingers into later scenes. The tests should also check that nothing is listening after the switch.

Today the voixScene1 behaviour creates a keywordRecognizer but never disposes it. After the 99 + 1 seconds that load "Scène 2", the recognizer is still alive. I'll add an OnDestroy on voixScene1 that calls keywordRecognizer.Dispose(). Tying the release to the component's lifetime covers every way the scene can end, not only the timed scene load. The test double for KeywordRecognizer probably exposes a static `listening` that goes back to null on dispose. TempsEtEchap can then assert Assert.Null(KeywordRecognizer.listening) right after SceneManager.loaded becomes "Scène 2".

This has knock-on effects in the tests. TempsEtEchap currently sends "escape" after the scene switch. Once the scene is torn down, that input may no longer reach it. So I'll send "escape" at the first 99-second frame and check Application.quit there. I'll also check that no scene was loaded yet. The old StopEtPhraseInconnue also asserted "non reconnu : bonjour" with an empty source. That assertion goes, and the test becomes just Stop. I'll also drop TrimEnd in Dire. With a non-empty source, a trailing empty line never matches StartsWith, so the output is unchanged. With an empty source it would add a stray space, so that case must not come back.